The small buttons beside the keyword box, "?" for search and "..." for settings, look cramped. At 24 pixels wide with the default font and padding, their glyphs crowd the edges or get clipped. They should read cleanly and match the other compact action buttons in the control library.

Right now Btn_Search and Btn_Setting dock to the right at a width of 24, use the flat style, and keep whatever font and padding they inherit. The default padding and the inherited font size leave almost no room for "..." inside 24 pixels, so it can crowd or clip. The fix is to give each glyph a fixed small font, drop the padding to zero, and widen the buttons slightly to 26.

I could leave the inherited font alone and just make the buttons wider. But then the glyph size would follow whatever font the parent sets. A fixed Arial at 7 points keeps the result predictable. I am making the same kind of adjustment to Btn_Action in the text control and to its "www" variant, so the compact buttons across MiscCtrl end up looking consistent. A visual check should confirm that "..." and "?" are fully visible, and that the keyword edit still fills the remaining width.